The shared UI's error-message lookup still uses the old enum member name StartStopReSelectDS. The ErrorMessage enum member has been renamed to match its resource, SourceStartStopReSelectDS, so the lookup must use the new name to keep building and keep returning the right localized text.

The switch maps each ErrorMessage value other than SomeTestString to a localized string from Resources. For the start/stop re-select data source case it already returns Resources.SourceStartStopReSelectDS, but it matches on ErrorMessage.StartStopReSelectDS. The enum member is being renamed to SourceStartStopReSelectDS so its name matches the resource key, which is how most of the neighbouring entries are named. Once it is renamed, the old case label no longer compiles. Renaming the case label is the smallest fix. Adding an alias member to the enum would keep two names for one message, and leaving the enum alone would keep the mismatch.

The returned resource stays the same, so what users see does not change. I still need to search the project for other references to StartStopReSelectDS, such as callers that raise this error, and update them too. A test should check that ErrorMessage.SourceStartStopReSelectDS resolves to Resources.SourceStartStopReSelectDS and not to some other entry or the default.